In the BI dashboard designer, deleting a group or subgroup shows a confirmation prompt, but the prompt offers only an OK button. The user cannot back out, and the group is deleted anyway. The prompt should let the user decline, and declining should leave the group untouched. A test should guard this.

In the delete handler, the confirmation is a late-bound MessageBox.Show call that passes only the text (the question plus the node's TITLE) and the caption "سوال". With no buttons argument, the box shows OK alone. The code returns only when the result equals DialogResult.No, which can never happen, so every confirmation falls through to the ClsDashboard delete. The smallest fix is to pass MessageBoxButtons.YesNo as a third argument in that same call. I keep the existing No check and leave the late-bound style as it is, so nothing else in the handler moves.

The test opens the dashboard designer, selects node "2", and records the SQL log position. A timer then finds the modal MessageBoxForm and clicks its "No" button. If there is no No button, it clicks the first button, which is what happens with today's OK-only prompt, so the test fails there. After calling TSMDelete_Click, the test asserts that no "DELETE FROM pfw.OBJECTS" appears after the mark. A set of already-handled forms keeps the timer from clicking the same prompt twice.